The document-info edit form repeats, almost line for line, logic that the other two document-editing forms (the general one and the BC one) also carry. This covers loading the permission restrictions, filling the responsible-person list, checking mandatory values, the partner and address search, notes, document assignments and replacements, info recipients, permissions, and choosing the next status. Any fix currently has to be made three times, and the copies drift apart. The edit form should use the same behaviour as its siblings from one place, and what users see and can do must stay exactly as it is today.

In frmDokumentInfoEdit the event handlers do the work themselves. Dokumentfunktionen_Aktivieren runs Generic_Select(5). If that returns rows, it fills DataSet3, binds DokumentFunktionen into DataSet4 and the grid, and stores a copy in w.Save_DokumentFunktionen. Otherwise it hides pnlBerechtigungen. FillMcbVerantwortlich joins the active funktionsgruppenr values with ";" and asks DivFnkt.Berechtigte_Mitarbeiter for eligible staff, passing 1 or 0 depending on cvertraulich. It keeps the current selection, or MitarbeiterNr if nothing is selected, and switches CheckNullValue off when the list comes back empty. MenuItem2 builds the same function string a second time. The BC form holds identical copies of several of these routines, and the module DokumentbearbeitungGemeinsam already exists to hold what the three forms share.

So I am moving each block into that module behind one routine, and each handler in this form shrinks to a single call. I considered making a shared base form instead. That would mean reworking partial classes and designer code, and the controls differ enough between the forms that a module taking the controls and tables as parameters is the smaller step. For Dokumentfunktionen_Einlesen I pass Generic_Select as a Func(Of Integer, DataTable), because each form has its own Generic_Select. I need to confirm that signature matches in every form. DokumentFunktionen is passed ByRef so the form's field receives the new table.

Some form state is written back, and that needs care. In cbmoeglicheStati_SelectedValueChanged the handler sets selectedstatus and funktionsliste, and the code that follows immediately reads funktionsliste to refill mcbverantwortlich. The shared routine therefore has to take both ByRef, or the refill will work from a stale string. MenuItem3 must still call FillMcbVerantwortlich only when a permission was actually added, so that routine returns a Boolean. Adding a new note must still call load_Mitarbeiter and refresh the column titles only on OK, so the shared note routine reports the cancel case with Nothing and the handler exits. Editing a note previously did nothing when Notizen had no rows. I pass the row count so that guard survives.

The save path keeps its order. The mandatory-value check stops at the first zwingend row with an empty or null feldwert, shows message 206 and focuses DokWertList. Only after that does it check mcbteam for 0 and show message 207. The new check returns False and the caller exits before Dokument_Sichern, exactly as before. The calls that add assignments, replacements and info recipients take a trailing False. For the recipients this mirrors the old fromDokumenttyp = False. For the others I should still check what the flag controls in the module, so that this form keeps its current behaviour while the other forms can pass True. The replacement call passes the same title text, "Dokument für Dokumentzuordnung auswählen", as today.

The BC form and frmDokumentbearbeitung receive the same treatment. Their duplicated blocks, such as Dokumentfunktionen_Aktivieren, the banklagernd check, the address display and the creation checks, go through the module as well. The module needs the C1TrueDBGrid import for the grid parameters. Verantwortliche_Fuellen replaces the If/Else with IIf(vertraulich, 1, 0), which passes the same values.

Tests should pin down the following. A missing mandatory value blocks saving with message 206 before the team check runs. A confidential document still queries with flag 1. Cancelling the new-note dialog changes neither the grid nor the staff lookup. Editing a note on an empty list does nothing. Choosing a follow-up status identical to the current one resets selectedstatus to 0 and hides Label11 and txtstatus, and funktionsliste is filled before the responsible-person list is reloaded. Adding a permission refreshes the responsible-person list, and cancelling it does not.